Applying an update or patch through the launcher does not work. Record types in the stream are never recognised. Literal data either fails with an argument error when read or comes out one byte short, so the stream falls out of step and every record after it is misread. The reader also does not remember that it has already read the header. The readers should recognise every record type, pass each record's full payload to the handlers in bounded pieces, stay in step from one record to the next, and record that the header was read, so updates apply correctly.

The loop reads a type byte and then branches on it. A comment says each record must be consumed fully "so the next loop pass starts on the next type byte". The comparisons are against negative constants such as -51, -129, -106, -27, -119 and -31. A value from a byte read lies between 0 and 255, so none of those branches can ever match. Every typed record therefore falls through unhandled, and nothing reaches `processContentHandler` or `processFullContentHandler` through those paths.

When a literal branch does run, two further faults break it. In one branch the chunk cap passed to `Math.Min` is `-83L`. The minimum is then always negative, and `ReadBytes` rejects a negative count, so the first read throws. In several other branches the `progress` counter starts at `1L` instead of `0L`. That reads one byte fewer than `total` declares, leaves the stray byte in the stream, and the next pass reads it as a type byte. A record of length 1 produces no read at all and still misaligns the stream. After all of this, the method that validates the header ends by setting the flag with the unclear name `VWVVVWWVWWVVVWWVWVWWWVWWWVVVWWVWWWVWWWVVVVWVWWW` to false. Related code sets `_headerRead` to false at the same point too, so the flag probably means "header consumed", and false is the wrong value.

The negative constants might suggest reading the type as a signed byte instead of changing the constants. That does not work: -129 is outside the signed byte range, and other readers already compare against positive codes such as 136. So I flip each type constant and each chunk cap to its positive value, start every progress counter at zero, and set the flag to true. A cap of 83 or 45 keeps each `ReadBytes` call small, and the cast to `int` only ever sees values no larger than the cap. `progress` grows by `buffer.Length` rather than by the size requested, so short reads are handled. Readers elsewhere throw `EndOfStreamException` on an empty buffer, but I have not confirmed that these loops have the same guard. Whether a truncated stream can stall here still needs a look.

Some edge cases need care. A `total` of zero must skip the loop entirely and leave the next byte as a type byte. A `total` of one must produce exactly one handler call. A length just over a multiple of the cap must end with a small final piece. For example, with a cap of 83, a length of 84 gives pieces of 83 and 1.

The same bug pattern appears in the sibling readers, which I am fixing alongside this one: negative opcodes and envelope types, negative caps such as -149, -178, -70, -87 and -199, counters starting at one, and the header flag set to false. I also need to confirm that the side that writes the stream uses the same positive type codes. If it does not, the readers will still skip records.

Tests should build streams by hand with each record type, including literal lengths 0, 1, exactly the cap, and the cap plus one. They should check that the concatenated handler input equals the payload byte for byte. They should also chain several records to prove the reader stays aligned. Finally, they should assert that the header flag is true after header validation, so that whatever checks it next sees a consistent state.